The shared mouse-leave handler in the splash-screen windows is named after just one button, RdoRemote, but both radio buttons use it, and in one window neither button is called "remote". The handler needs a neutral name matching its mouse-enter counterpart, so readers aren't misled.

In this splash screen, rdoOffice and rdoRemote both subscribe MouseEnter to rdoButton_MouseEnter and MouseLeave to RdoRemote_MouseLeave, which sets the sender's Opacity back to .5. The name suggests the handler is specific to the remote button, yet it serves both. The sibling window, wired the same way for rdoStandalone and rdoNetworkClient, uses the same misleading name. Renaming to rdoButton_MouseLeave pairs it with the existing enter handler and describes what it does.

This is a rename only: the body stays identical, so behaviour does not change. I'll update the method and both subscriptions in each window together, or it won't compile. XAML could also reference the old name through an event attribute; that still needs a look. There is nothing new to test beyond checking that hovering and leaving either button still raises and then restores the half opacity.